On a normal launch, the splash screen's progress bar does not visibly animate while the dashboard is being built. The splash should keep animating on its own thread during that wait, so that the app does not look frozen at startup.

Right now the splash constructor sets the progress bar's Style to Marquee and calls animation.Start() directly. The comment I am adding records that Program builds this form on the main thread. A WinForms timer ticks on the thread that starts it, so both the marquee and the stage-text timer are tied to the main thread. That thread is busy building MainForm, so nothing moves. The splash's own message loop runs on a separate UI thread. I will defer both steps to the form's Load event, which fires on that thread. I move the Marquee style too, because the bar's own marquee timer is probably started when the style is applied.

Another option is to construct the whole splash on its own thread. That would mean changing Program, and the existing close-before-handle marshalling already assumes the current layout, so I avoid it. Deferring is simpler. MarqueeAnimationSpeed can stay in the constructor. The test should run Program.Main normally and hook the bar's animationTimer Tick. It should assert that ticks happen before quitting and that none of them run on the main thread.